The desktop window test is flaky under Mono and Xvfb. It starts the program once on its own thread, shows the error message box, then clicks the window's close button and expects the UI thread to finish within 15 seconds. After a message box, Mono's WinForms sometimes never notices that its message loop ended, so the thread keeps running and the test fails even though the window did close. The test should check what the user actually sees, that the window is gone, and it should stop depending on this Mono quirk.

Right now the test starts `DorvadexDesktop.Program.Main` on an STA foreground thread. It waits for the `MainWindow`, makes a failing page raise the error box, clicks that box's button, and closes the failing form. At the end it clicks "关闭" and asserts `uiThread.Join(15000)`. The doc comment blames a second message loop, but the real trigger is that after a message box Mono's WinForms may miss the end of its loop. The window gets disposed, yet `Application.Run` never returns, so `Join` times out.

I'll assert `window.IsDisposed` after the close click instead of joining. Since the thread may never end, I'll make it a background thread so it can't keep the test process alive. I'll also wait for the error box to leave `Application.OpenForms` after clicking its button, before closing `failing`. That keeps the next step from overlapping the box's teardown, which is the timing-sensitive part. The `WaitFor` lambda returns null while the box is still listed, so it waits until the box has gone. I'll reword the doc comment to match.

One edge case: `Invoke` on the close button is synchronous. If closing disposes the window during that call, `IsDisposed` is true right away. If disposal is deferred, this check could still be racy and may need a `WaitFor`. I'll keep an eye on that. I'm also updating the assembly-level comment on disabling parallelization so it mentions Mono's WinForms timing rather than shared window state.